The card graph window is full of casts that add nothing. Each awakening stat value gets an int cast before it is added to the displayed total, and the spawned card model gets a GameObject cast even though Instantiate already returns the right type. The same pattern shows up in other windows and in the buff attribute code. It clutters the code, raises redundant-cast warnings, and hides the casts that actually matter. I want these casts gone, with exactly the same stat numbers and model spawning as today.

In the stat-label switch of the window, each CardRelationProperty case looks up a text with TextData.GetText and then adds m_currentCard's matching m_wakeUpBasicValue to getValue through an explicit (int) cast. Seven stats work this way: HP, attack, physical and magic defense, hit, dodge and crit. When the model is built, the result of GameObject.Instantiate on the cached m_modelGB is also cast to GameObject. I believe both casts are redundant. The wakeUp value is probably already int-compatible with getValue. Instantiate is the generic overload, so it returns the type it is given.

This is only safe if the cast really does nothing, so I have to check the declared types before I drop each one. If m_wakeUpBasicValue turns out to be float or double while getValue is int, the compound assignment stops compiling. That is fine, because the compiler catches it. The quiet risk runs the other way. If getValue were a wider type, removing a truncating cast would change the displayed number, so I need to confirm it is not. For Instantiate, I have to make sure the call binds to the generic overload with m_modelGB typed as GameObject, and not to the Object-returning one.

I keep the sweep the same across the project so the style stays consistent. That covers the Instantiate casts in the card get, star-up and card info windows and in the first-recharge gift window, the (int) casts on ids passed to GetEntry, and the float/double casts on m_buffEffectMiscValue in the buff attribute code. Each of those still needs its own type check. The buff fields matter most, because they mix float rates with a double m_maxHP, and dropping a cast there must not change precision. A clean build with no new errors is the main check. A test should pin down the awakening stat totals for a known card and the buff table values after applying fixed buffs, and confirm they match the values from before.